The grid-position helpers for a tower of bricks that grows upward still throw "not implemented". Exercises that stack pictures from the bottom cannot be drawn. Also, moving on with "Proceed" must start the next exercise on a clear screen.

Right now calc2_posx and calc2_posy throw NotImplementedException. Any screen that lays out a tower, such as the one att_rendi_vis_im_timer_ok animates, therefore fails as soon as it is drawn. The lefts of the tower's grid are no different from an ordinary grid, so calc2_posx can simply return calc_posx. The tops differ only in direction: the first row sits at inizio and each later row sits passo higher. I can get that by calling calc_posy with a negated step, so I don't need to duplicate the loop. This assumes calc_posy adds passo row by row with no sign checks, which I still need to confirm.

In fine, the "Proceed" branch increments esercx and resets ne, but it leaves the previous exercise's controls on screen. The new tower and picture exercises expect to fill pt from its first slot on an empty screen, so I call scarica_es before moving on. The Continue path stays as it is. A test should check that calc2_posy's first row equals inizio and that each later row decreases by passo. It should also check that calc2_posx matches calc_posx.